The harness can only load the Splash, Title and MainGame scenes, so the level editor can't be opened or exercised at all. It should be loadable by the name "LevelEditor", with its piece buttons, option panels and save/load slots working like the game's. The level summary caption should also read as plain text, not a key-like placeholder.

The scene registration currently lists only Splash, Title and MainGame. The editor's GUI is a LevelEditorGUIBehaviour, which derives from GUIBaseBehaviour. Settings already wires the click and error sounds and the rest of the shared GUI fields onto a GUIBaseBehaviour from a Gui and the board camera. I want the editor's builder to live in its own class so this file doesn't keep growing, and that builder has to call Settings. So I make Settings public instead of copying its wiring, which would drift the first time a field is added. The builder also calls Achievements, BoardCamera, GuiBase and Panel from here, so I still need to check that those are reachable from outside. Registering the scene itself is one line next to the others, pointing at the editor's builder.

While I'm in this file, I'm changing the level summary label. Its text is "LEVEL_SOLVED", which looks like a key rather than words, and it probably reads badly in the text dumps. I set it to "Solved". Tests should load "LevelEditor", place pieces, then save to a new slot and load it back. They should check that the slot list and sentinel waypoints appear in the dump, and that a loaded level contains none of the tiles it replaced.